The view/review object interface in solsaBex still declares its members with the old isl_interface_* geometry and graphics types. These are IF_DrawObject's display list, the polyline type used by IF_AddPolyline and IF_GetPolylines, and the hull, triangle and edge types used by the IF_AddTriangulation overloads. The neighbouring interfaces are moving to the garvotor_interface_* names. Until this one follows, implementers and callers face mismatched signatures and cannot pass the same objects through both. This interface should use the garvotor_interface_* equivalents everywhere, including its doc comments, and keep its behaviour and overloads unchanged.

This interface in namespace solsaBex describes an object that draws itself into a display list and collects polylines and triangulations for review. Every signature names types from the isl_interface_* family: isl_interface_graphic_displaylist for IF_DrawObject, isl_interface_geoObjectPolyline for the three IF_AddPolyline overloads and the return of IF_GetPolylines, and isl_interface_triangulationNeighbourToolHullData, isl_interface_triangle and isl_interface_geoLine across the six IF_AddTriangulation overloads. The XML comments repeat the same names, for example "List<isl_interface_triangle>" and "List of isl_interface_geoLine".

The interfaces around it are switching to garvotor_interface_* names. The horizon interface now returns List<garvotor_interface_triangle> and takes garvotor_interface_geoObjectPolyline for clipping. Several IF_DrawObject methods elsewhere take garvotor_interface_graphic_displaylist. If this interface keeps the old names, anything that implements both, or passes a triangle list from the horizon into IF_AddTriangulation, hits a type mismatch. So the need is consistency: this file has to use the same vocabulary as its peers.

I rename only the types. Method names, parameter names, default values (displayTriangles = false, labelingTriangles = false, labelingSize = 0.25, trianglePrefix = "D"), overload order and the Color and GARVOTORStyleSurface parameters stay as they are. I considered adding overloads that keep the old types beside the new ones. That would double an already crowded overload set and probably create ambiguity if the old and new types are related. It would also go against the direction the other files take, since they replace names outright. Other files still carry some isl_interface_* names, such as isl_interface_dgmHorizon and isl_interface_triangulationContainer. So the rename is per type, not a blanket prefix swap, and in this file I touch only the types listed above. I also update the doc comments so they don't name types the signatures no longer use.

One edge case: the last two hull-list comments end with a stray "²" after the type name. I keep that text as it is apart from the rename, because this change is about types, not comment cleanup. I also have to be careful with the overloads that differ only by parameter shape, such as trilist plus edgelist versus trilist plus colours. Renaming every parameter type consistently keeps each overload distinct.

Every class that implements this interface needs the same signature changes, or it will stop compiling. Callers that build lists of the old types need updating too, unless those types now resolve to the same definitions, which I still need to check. The garvotor_interface_* types themselves must exist and be reachable from solsaBex. The other files qualify some garvotor names with lorlaZa or galnono prefixes, so I still need to check whether these particular names need a using directive or qualification here.

For tests, the key thing is compile-level agreement. An implementation of this interface should accept a List<garvotor_interface_triangle> obtained from the horizon's IF_GetTriangleList and pass it straight into IF_AddTriangulation with no conversion. Polylines added through IF_AddPolyline should come back unchanged from IF_GetPolylines. A check that omits the optional arguments should still get the defaults, showing that the rename did not change overload resolution or default values.